When a setting key is present but its value cannot be parsed (for example, text where a number is expected), the quantification parameter silently becomes default(T), such as 0 or false. It should fall back to the parameter default from ElementalQuantificationParameters.Empty, as a missing key already does, so bad input does not silently yield zero values.

Today the local function looks up the key in settings and, if it is there, returns Convert<T>(value) directly. Only a missing key reaches valueSelector.Invoke(ElementalQuantificationParameters.Empty). The existing comment says a NotSupportedException gives default(T). So an unsupported type is handled somewhere inside Convert, probably with a catch. A malformed string, though, probably throws a FormatException, or a wrapper whose InnerException is one, depending on the converter path. That exception either escapes or is turned into default(T), and neither matches what users expect.

I'll wrap the Convert call in a try, catching only FormatException or an exception whose InnerException is a FormatException, and let control fall through to the Empty default. I'm not catching Exception broadly, because the unsupported-type behaviour, which yields default(T), should stay as it is and other failures should still surface. The comments need updating to match. Tests should pin down three cases: a present unparsable value yields the Empty parameter's value, a missing key still does too, and a valid value still converts.